The start helper in entry_tests repeats the setup already in screen_tests: it finds the schema folder, sets DISPLAY, builds z_l with sc_l, and calls start_b with "REAL". Keeping two copies lets them drift apart. Entry tests should start a job exactly as screen tests do.

Right now entry_tests.start walks up from the base directory until it finds schema/localhost_ZZ.I. It sets DISPLAY to ":99" when that variable is empty, builds a z_l, attaches a new sc_l, and asserts start_b with the schema path, the job and "REAL". screen_tests already has a start(job_s, real_test_s = "REAL", arg_sxi) that begins with the same directory search. Because it is private, the copy exists. Rather than move the logic into a new shared class, I'll make screen_tests.start internal and have entry_tests call screen_tests.start(job_s). The defaults give "REAL" and no extra arguments, matching the current call. The table_s branch that comes next stays unchanged.

I should check that the screen version also handles DISPLAY and asserts on err_s the same way, so entry tests don't quietly lose that setup. The outside_tests time-job test is getting a similar cleanup at the same time. The existing entry tests passing unchanged is the real check here.